When the directory reports an unknown user, the first call to User.GetName does not return the name that is cached for later calls, so a numeric id like "12345678" yields different results on first and repeat lookups. Both lookups should consistently return the cached fallback name.

When the lookup hits code 60121, GetName builds a fallback name and caches it for 30 minutes. That name is empty for purely numeric ids and title-cased otherwise. It does not return that value, though. It falls through to the code after it, so the first call can return something other than what the cache later serves. The test documents this today: it asserts "12345678" for a numeric id on one call and "" on the next. I want to build the fallback once, store it with TryAdd and return its name straight away, so the first answer matches the cached one. Since cacheUser is static and shared, I'm also switching it to a ConcurrentDictionary. I'll need to check that the namespace import is present.

The test should pin down that the same id gives the same result on repeated calls. That means "" for "12345678" both times, and "-Unknown-User-0123456789" twice for the dashed id on localhost. There is also a separate assertion using the "127.0.0.1" key, which expects "unknown-user-0123". Why that key yields that value is unclear, and I should confirm it against the lookup path before relying on it. The WebClient in the avatar download also gets a using declaration so it is disposed on every exit.